The spawn interval settings in the offline reward config are becoming plain integer millisecond values. The offline patient count calculation still wraps them in explicit int casts. It should read cleanly against the new type and give the same counts as before.

Today the offline patient count takes effectiveTime (accumulated offline minutes minus the first one), turns it into seconds, and divides by the spawn interval in seconds. It gets that interval by dividing FixedSpawnIntervalTime or SpawnIntervalTime by 1000 and casting the result to int. Since the config fields are probably being changed to int in another file, the division by 1000 is already integer division, so the cast does nothing. Removing it is simpler than leaving a cast that suggests a wider or fractional type. Truncation toward zero happens either way, so for non-negative intervals the result matches the old one.

The comment about an interval under 1000 ms talks about a cast producing 0. With no cast, I reword it to say the division produces 0. The SpawnIntervalTime != 0 guard stays as it is. I still need to check that every other reader of these two fields compiles against the new type. A test should pin the counts for a few whole-second intervals, with and without the secondary spawn, to show nothing changes.